When a tunnel has full-tunnel IPv4 or IPv6 switched on and its configuration is later changed to route the whole family with "Table = off", the switch is locked. The user cannot turn it off. The switch should stay editable in that case so the stored flag can be cleared.

Today CanEditFullTunnelIpv4 and CanEditFullTunnelIpv6 return false whenever _routesAllIpv4 or _routesAllIpv6 is set. The idea behind the lock is that the configuration already covers the family, so the switch adds nothing. With the routing table off, though, the configuration does not install its own routes. In that case the display only shows the stored _fullTunnelIpv4 or _fullTunnelIpv6 flag. A tunnel that had the flag on before its config gained "Table = off" ends up stuck: the switch reads on and cannot be turned off.

The fix is to treat routes-all as a lock only when _routingTableOff is false. I keep the block-reason clause as it is, so with a block reason the switch can still only go from on to off. That is the direction this case needs. A test should add a 0.0.0.0/0 tunnel, enable the option, and update it to Table = off. It should then assert CanEditFullTunnelIpv4 is true, set FullTunnelIpv4Display to false, wait until the service reports the flag cleared, and check that no errors were raised.